The F5 hand-input customer-code change test in the F70 suite checks too little of the F10 history dialog. Today it only requires some row's second column to mention both the old and new codes. A history record could show the wrong operator, a missing timestamp or a wrong description and still pass. It could also show up under the wrong choice in the target selector. The history should show when the change was made, the operator's name, old and new codes in that order, and a "変更得意先" description. It should appear only under the customer-change target. The test needs to hold the dialog to that.

Right now the test drives FRM_F70_002 through F10, sets cboTaisyo to index 1 and collects only Cells(1) of each grdRireki row. It then asks whether any collected string contains both T70A and T70B. That check is blind to the other columns and to order. The FK01_WriteUnyoInfo signature is also changing so that PI_Bikou1 and PI_Bikou2 come before PI_KeyNm and PI_Caption. Probably some caller passes these by position. If so, the remarks and key name/caption get written to the wrong place, and the grid shows fields in the wrong columns. The current assertion would never notice that.

I'll make each collected entry join columns 0, 1 and 2 with " | ". I'll match it with Like against a pattern that pins all three. Column 0 is a "####/##/## ##:##:##" timestamp followed by the operator name. Column 1 has T70A somewhere before T70B. Column 2 starts with 変更得意先. I look up the name from M29_TANTO with TestEnv.KaiCd and TestEnv.InpMan, trimmed, rather than hardcoding it, so the test follows the fixture data. One caveat: Like treats #, ?, * and [ in the name as pattern characters. That is fine as long as the fixture operator name has none of them, which still needs a look.

I also want the selector to filter properly. While the dialog is still open, I'll switch cboTaisyo to index 2 and record grd.Rows.Count. Then I assert it is 0, because this test's change should not leak into another target's history. I capture the grid once into a local so both reads use the same control. The existing database assertions on M32_TOKSK and D11_URI_HD stay as they are. Callers of FK01_WriteUnyoInfo that pass the later optional arguments by position need checking against the new order.